When the POS report's "this week" range is picked on a Sunday, the start date jumps ahead to the next day, Monday, instead of going back to the Monday that began the week. The report then covers an empty or wrong range. Sunday should count as the last day of its Monday-starting week.

In the "week" branch, `_startTime` comes from `DateTime.Now.AddDays(1 - n)`, where n is `DayOfWeek` formatted with "d". That value runs from 0 for Sunday to 6 for Saturday. From Monday to Saturday, 1 − n steps back to Monday correctly. On Sunday, n is 0, so 1 − n is +1 and the start lands on tomorrow. I need an offset that maps Monday to 0 and Sunday to 6, and (n + 6) % 7 does that. Negating it gives the AddDays argument. Adding 6 before taking the modulo keeps the value non-negative. I'll keep the rest of the expression as it is: the string formatting and the 00:00:00 suffix.

I could branch on `DayOfWeek.Sunday` instead. The modulo form is one expression with no special case. The comment above it needs updating to describe the new arithmetic and the Sunday behaviour. A test should pin Sunday (back 6 days), Monday (0), Wednesday (back 2) and Saturday (back 5).